In the barrel kick component, the Transform for the "Barrel_end" child is held in a variable named `skyLight`. The name has nothing to do with what it holds and misleads anyone reading the setup. It should carry a name that says it is the barrel end. Behaviour must stay exactly the same.

Right now the setup code finds the "Barrel_end" child under `bone` and keeps it in a local called `skyLight`. It then reads its `localPosition` twice. Once it takes the magnitude for `length`. Once it rotates the position by `bone.localRotation` and normalizes it for `axis`. Someone reading this has to work out that `skyLight` is the barrel tip, and the comment just above already says the child is Barrel_end. I'm renaming the local to `barrelEnd` to match the child name. I'm not changing the lookup string, the capture of `rest`, or the maths.

This is a pure rename of a method-local, so the compiler catches any reference I miss. Nothing outside this method can depend on the name. Several other components are getting the same kind of naming cleanup at the same time, so this one fits in. There is no new behaviour to test. A check that `length` and `axis` come out the same after the rename is enough, along with a successful build.